Code that works with an aggregate layout through its interface cannot tell whether the aggregate is all-flash. It also cannot learn the per-disk HDD and SSD capacities or how the SSDs are grouped into RAID groups. These facts are needed to size and describe aggregates correctly, including flash pools and SSD-only ones.

The interface already exposes IsMinimal, HddPhysicalBlockCount and HddRaidDiskType. The implementing class already computes HDD RAID group counts through GetRaidGroupCount. Consumers that hold only the interface cannot reach the HDD group count, or anything about the SSD side. I want to extend the interface with an all-flash flag, HDD and SSD per-disk sizes in bytes, SSD RAID group size, and HDD and SSD RAID group counts. The implementation then needs matching members. HDD size should be the right-sized sectors times bytes per sector, because the layout sizes aggregates by that. SSD size comes from the first SSD's inventory capacity. The SSD group size and group count follow from the implementation placing all SSDs in a single RAID group.

There are edge cases. With no SSDs, SsdDiskSize must return 0 rather than index into an empty list, and GetSsdRaidGroupCount must return 0. HddDiskSize still indexes HddDisks[0], so an all-flash layout probably must not call it; callers should check IsAllFlashAggregate first, and that needs a look. Tests should pin down all-flash detection, zero SSD values when there are no SSDs, a single SSD group holding every SSD, and byte arithmetic matching sectors times sector size. Any other implementers of the interface must also gain these members.